Flights named with numbers sort badly. Today flights are ordered either by name, ignoring case, or by flight number, so a flight named "10" comes before one named "2". Users who name flights "1", "2", "10" want them in numeric order while keeping the same ordering for other names.

CFlightSort implements IComparer with a SortOptions enum that has only Name and Number. Name compares the names as text, ignoring case, so digit strings sort character by character and "10" lands before "2". Number compares the separate Number field, which may not match what users type as the name. I want a third option that reads names as numbers. I prefer it to changing Name, because callers that rely on plain text order keep it.

For the new option, I try Integer.TryParse on both names. Only when both parse do I compare the values. Otherwise I fall back to the same case-insensitive String.Compare that the Name option uses. Mixed pairs, such as "2" against "Gold", sort as text, which is consistent but not strictly transitive across a mixed list. That case still needs a look. Negative numbers and leading zeros parse as integers. Names too large for Integer fall back to text. Tests should check that "2" sorts before "10", that two non-numeric names sort ignoring case, and that a numeric name against a text name uses the text compare. Callers that should offer the new option probably need updating.